The device-model parameter containers each hand-declare the same data-object fields, such as MID_TemperatureSensorType_1, MID_TemperatureMode_1 and SU_Temperature_1. Those declarations should live in one place per field so they do not clash or drift, while the string-based dependency lists keep resolving.

Right now this container declares MIDHBTR_ExternVerificationFlags_6, MID_TemperatureSensorType_1, MID_TemperatureMode_1 and SU_Temperature_1 as public data-object fields, directly under a summary explaining that DependencyAttribute strings name them. Several sibling containers repeat the same pattern with overlapping names. These classes are partial, so a second declaration of the same field in another part would probably clash. I want each field to come from a single source. I am dropping these copies instead of renaming them, because the attribute strings refer to the exact field names and a rename would silently break those lookups.

The main risk is that the compiler cannot check those strings. Before I remove anything, I need to confirm that each name is still declared somewhere the container actually sees. If not, the dependency and refresh lists would quietly stop resolving. The summary comments that now sit above empty space also need a look, since they may have to move with the fields. A test should build the containers and check that every dependency name, including MIDHBTR_ExternVerificationFlags_6 and SU_Temperature_1, still resolves to a field.